The helper crashes instead of degrading gracefully in two situations. When the update or notice server cannot be reached, or answers with something other than a JSON object, checking for updates and fetching the web notice throw out of the helper. When a config file has no appSettings section, reading a value throws instead of returning nothing. Both should fail quietly: the update check and notice fetch should report false, and a missing setting should read as empty, so the app keeps running offline or with a bare config.

Today GetConfigValue chains SelectSingleNode("//appSettings") straight into a second SelectSingleNode. When the section is missing, the first call returns null and the chained call throws a NullReferenceException. The surrounding catch only handles XmlException, so it escapes. The write path has the same narrow catch. IsUpdateApp and GetWebWords hard-cast the result of JsonConvert.DeserializeObject to JObject. A JSON array or scalar therefore throws InvalidCastException, and an unreachable host lets the WebException from HtppRequestPost or Thief.Post propagate, even though both methods already have a null check meant to signal "no info".

I'll make the XML lookup null-conditional, so a missing appSettings just leaves elem null. That path probably already yields an empty string, which is what a test should expect. I'll also widen both catches to Exception so other read and write failures end in the existing MessageBox instead of an unhandled crash. For the HTTP calls, I'll switch the cast to `as JObject` so any non-object payload becomes null and takes the existing `!= null` branch. I'll wrap the request in a try that swallows only WebException. Swallowing everything there would hide real bugs. Connection failures are the expected offline case, and the null branch already returns false.

Tests should pin down three cases. First, a check_version response whose payload isn't a usable object, such as a releases file where "win" is an array, should make IsUpdateApp return false. Second, a config file with only an empty configuration element should give "" for a key. Third, pointing hosturl at a closed local port should make both IsUpdateApp and GetWebWords return false, and the test must restore hosturl afterwards so later tests still work.